On the pilot marks swap form, when only one of the two pilots has figure marks, the copy to the other pilot's file uses the wrong record count. It can skip marks or read past the real ones. The swap should copy exactly that pilot's own figure marks.

In the branches where one pilot has no figure marks and the other has some, the loop that copies P2PilMrks into the Pilot-1 file runs from 1 to NumPils. The mirror loop that copies P1PilMrks into the Pilot-2 file does the same. NumPils looks like a count of pilots, not of figure-mark records. The arrays hold Pilot2FigCount and Pilot1FigCount entries, and those counts are already used to pick the branch. When NumPils is smaller, marks are left behind. When it is larger, the loop reaches entries that are probably empty or out of bounds. Either way, Remove(0, 17) on a short string can throw, or garbage gets written through PutX.

I bound each loop by the count of the source pilot's array, since that is the number of records actually loaded. The loop bodies stay as they are. A test should set one pilot's figure count to zero and the other's to a number different from NumPils. It should then check that every source record lands under the target key and no extra records are written.